The test suites for modules, falls and menus check which fail messages a run records by bare integers: 2, 6, 9, 16, 17, 18 and so on. Nobody can tell what "Assert.Contains(7, …)" means without looking up the fail tables. If a fail entry is ever renumbered, the tests silently check the wrong thing. I want every fail reference in these tests to name the failure it means, such as whoops, bad turn, path too long, not spotted or no helmet. The values checked must stay exactly the same, and the tests should read as intent rather than as table offsets.

Right now the module tests assert on Persistant.arrFailMessage with literal ints. A trajectory that is too long must record 2 and 6. A rider entering the module records 9. A failed QTE figure records 7, a failed grind balance 5, a missed rétablissement on a box 4, a whoops 0 and a failed turn 1. The fall and menu tests do the same with 16, 17, 18, 12, 13, 14 and 3. The same numbers also index C.ACHIEVEMENTS_NAME and C.FAIL_TEXT, and they go to PhotoManager.GetPictureFail and AddPhotoFail. So a single integer quietly carries the identity of a failure across several tables, and nothing in the tests says which failure it is.

The cause is simply that there is no symbolic name for a fail id. I want named constants on C, alongside the tables they index. From the tests and their messages the mapping is clear: 0 whoops, 1 virages, 2 path too long, 3 path too short (the "Hésitation" photo), 4 rétablissement, 5 grind QTE, 6 not spotted, 7 QTE, 9 rider entry, 12 rider getting up, 13 wounded, 14 traversy, 16 generic, 17 no dorsal and 18 no helmet, the "Casse-cou" one. I have to check that each name matches what the game code actually does for that id. I should not guess names for ids these tests never touch. Whether C already defines some of these, and whether the production code that calls AddFailMessage should switch to them too, still needs a look. The tests are what I am converting here.

I am choosing plain int constants over an enum, although an enum is the obvious alternative. arrFailMessage holds ints, the fail tables are indexed by int, and one test iterates "foreach (int fail in new[] {…})". An enum would force casts at every Assert.Contains, every table index and every photo call. That noise would undo the readability I am after. Int constants drop in without changing any types or overload resolution in the xUnit asserts.

A few spots need care. The FallTests obstacle case uses Assert.Equal against an ordered array, 18 then 17 then 16, so the constants must go in that exact order: no helmet, no dorsal, generic. The later loop over generic, no dorsal and no helmet just checks that album files exist, so its order does not matter, but I keep it as is. The whoops test checks an Intersect with no dorsal and no helmet, and that stays an emptiness check. Some literals are not fail ids and must stay literal. These include the album grid count of 19, module state 3, AddPhotoTrick indices 3 and 7, lane and security values, and frame counts. Replacing those by accident would be wrong.

The module tests also assert on message text such as "Trajectoire trop longue !", "Figure ratée !", "Mauvais équilibre !" and "Rétablissement raté ...". Those stay as they are. They are a second, independent check that the right failure fired. The fall test compares against C.FAIL_TEXT and C.ACHIEVEMENTS_NAME through the new names, which keeps it tied to the tables and not to copied strings.

For verification, the suites should behave exactly as before, since every constant must equal the literal it replaces. If any test starts failing after the swap, that means a constant has the wrong value, not that the game's behaviour has changed. The ordered Equal assertion on the three trailing fail ids is the strictest guard that the no helmet, no dorsal and generic values are right.